The protocol tests only spot-check the message types and enums. They pin two enum members by number, and they check that a disconnect ID survives a round trip without looking at the bytes. A renumbered or reordered enum member, a default-valued message field that stops being written, or a decoded message that re-encodes differently would all pass unnoticed. Since the server and client agree on these values byte for byte, the tests should pin the full value sets and the exact wire encoding of each case.

Today EnumsKeepTheirWireValues asserts that MsgID.ERIC_TEST is 1005 and SampleEnum.Second is 2. It then round-trips CLIENT_DISCONNECT and compares only the decoded value. That comparison passes whatever the encoding is, as long as it is symmetric. I want the whole declared set checked instead: Enum.GetValues on MsgID must give 1000 through 1005 in order, and on SampleEnum must give 1 and 2. That catches an inserted, dropped or renumbered member, not just the two I happened to pick.

For the wire form I'll use RoundTrip's return value for the decode check. I'll also compare the bytes. CLIENT_DISCONNECT is 1003, which should encode as field 1 varint 0x08, 0xEB, 0x07. SampleEnum.Second should encode as 0x08, 0x02. A short comment will say why those bytes are expected.

Two message cases are also loose. The empty-message test writes EmptyMsg with holder 0 and expects 0x08, 0x00, but a default-constructed SampleMsg is never encoded. I'll assert it gives the same two bytes, so its default field is written rather than omitted. The other test checks that the known wire bytes decode and that a fresh message re-encodes to them. It never feeds the decoded EmptyMsg back through RoundTrip. I'll add that, so decode followed by encode is stable.

These are assertions only, with no behaviour change. If any of them fails, the serializer or the generated types need a look rather than the expectations.